Credit notes print with the wrong layout in some cases. A sales-protection note is printed with the sales-return layout after it is saved, from its preview, and from its action view. Each kind of credit note should print with the layout that belongs to it, so customers get the right document.

Right now the base edit screen's post-save step calls NavigationService.RequestDocument with Model.GetType() whenever the model is IDocumentable and DocumentData is set. The document generator therefore depends only on the model's CLR type. Every CreditNote resolves to the same generator. The credit-note preview and action view pass typeof(CreditNoteDocumentGenerator) directly. So a SalesProtection note never reaches SalesProtectionDocumentGenerator.

I'll add a protected virtual DocumentTargetType to the base class. By default it returns Model.GetType(), so other screens keep working as they do now. The credit-note edit screen overrides it to choose between CreditNoteDocumentGenerator and SalesProtectionDocumentGenerator based on Model.Type, and its preview uses the same property. I considered adding a separate document path in the credit-note screen, but that would duplicate the save flow. The action view needs the same choice inline. A test should save a sales return through the edit screen and check that the post-save print uses the credit-note layout. It should also check that a sales-protection note printed from its action view uses the protection layout.